At start-up the served AOR8600 radio switches the attenuator, scan and squelch on, yet reports them all as off, with neither scan status true. Clients then see a state that does not match the hardware. Start-up should turn these three off and report exactly that.

The start-up block calls SetCat(true), SetScan(true) and SetSql(true), but then sets the ATT, Scan and Sql buttons to "0" and both MSCAN On and MSCAN Off to "False". The device is told one thing while the reported state says another. The existing test even asserts "CMD att 1", which locks in that mismatch. I could keep the commands and change the reported values, but a fixed start-up state should be a quiet one, with the VFO on 468800000 in NFM. So I am flipping the three calls to false and setting MSCAN Off to "True". The frequency and mode still come last, so the final frequency stays a plain number. The comment above the block needs rewording to match.

The test should check what reaches the device: "CMD att 0", "CMD vfo" for scan off and "CMD squelch-mode 1" for squelch off. I am inferring these strings from the SetScan and SetSql paths, so I still need to confirm them. The test should also read the state back: the ATT button should be "0" and the MSCAN Off status "True". That way the commands sent and the state reported cannot drift apart again.